The sale record the till writes has no way to carry a sale's category or its referrer ("tuijianren"), even though the shipped database schema has columns for them. Sales saved through the data context therefore lose these values, and anything that reads sales back cannot see them. A sale should store and return both values like any other field, alongside the matching additions on sale lines and payments.

Today the PosSale mapping class ends its column list at oddmentToStored. Every mapped column follows the same pattern: a private backing field, then a public property carrying a ColumnAttribute with Storage, Name, DbType, AutoSync.Never and CanBeNull, and a setter that calls SendPropertyChanging and SendPropertyChanged only when the value actually changes. Because SaleCategory and TuiJianRen have no mapped member, LINQ ignores them on insert and on select. I'll add two string columns, SaleCategory as VARCHAR(20) and TuiJianRen as VARCHAR(50), both nullable, in the same hand-written style. Attribute mapping fits better than any side-channel query, since the sale-line and payment classes are getting their new columns the same way.

These are plain strings, so null is a fine default and the value comparison in the setter behaves like the other string properties. The column names and widths still need checking against the shipped BasicInfor.sql; if the names don't match, SubmitChanges will fail against a fresh database. Free text such as a Chinese referrer name has to survive a write and read round trip. A test should create the database the way the till does on first start, insert a PosSale with both fields set and its detail and payment rows, reopen the connection, and check that the values come back unchanged.